The effect-playing calls on the unit still pass a `sourceType` argument to `EffectManager.PlayFgEffect` and `PlayBgEffect`, but that value has always meant which palette variation the effect uses (0 for heal, 1 for AP gain, 3 for the combined gain). The misleading name makes the calls hard to read and easy to misuse. The unit's heal and AP-gain effects should keep showing the same variations as they do now, with call sites that say what the number controls. The unit class also holds an unused `inStopWalkingCR` field, which should go.

Right now the heal path plays `HealPlusFg` and `HealPlusBg` with `sourceType: 0`. The AP gain path plays `ap_gain` with `sourceType: 1`. The combined gain block plays all three effects with `sourceType: 3`, and after each set it runs a full palette animation. The number ends up as the palette variation on the effect's renderer. In another file `SetPalette(Sprite palette, int paletteVariation)` already uses that name. So the parameter on `EffectManager` is being renamed to `paletteVariation`, and every named-argument call site here has to follow, or it stops compiling.

I'm keeping the named-argument form and not switching to positional arguments. The optional parameters before it (`parent` and possibly others) make positional calls fragile. The name also documents what the 0, 1 and 3 select. The values stay exactly as they are, so the look shouldn't change. `SetPalette` is also getting a default of 0 for `paletteVariation`, so effects that don't pass it probably get variation 0. I still need to check that this matches what callers without the argument got before. Elsewhere, the explosion call in the battle item drops `enablePlayerImmuneChance` from `PlayEffect`, so `EffectManager`'s signatures are being trimmed at the same time. I'll search the project for any remaining `sourceType:` named arguments, because each one is now a compile error.

While I'm in this class I'll remove `inStopWalkingCR`, a private bool that sits just above `StopWalking`. Before deleting it I'll confirm nothing reads or writes it. A test should check that heal, AP gain and the combined gain each spawn effects with variations 0, 1 and 3 respectively. It should also check that the matching palette animations (green, blue, light purple) still play.